Several screens ask the OS helper whether the player is signed in to Google Play, and also ask it to unlock achievements, open a leaderboard, share to a blog with a title, and record tracking events. The helper doesn't answer these requests, so the game doesn't build. Those calls should work again using the sharing and achievement support the helper already has. Where no tracker exists, events should at least be logged.

The OS helper already has working pieces. The helper has ShowAchievements and ShareText. The helper also has IsServicesAvailable and Unlock, which I still need to check match the signatures I pass. What it lacks is the names the rest of the game uses: sign-in state (IsGooglePlayConnected, IsLogin), a connect step, achievement unlock with an optional step count, a leaderboard screen, a titled blog share, and event and counter reporting. Rather than rewrite every caller again, I'll add thin members that map onto what exists. I'm also pointing the callers in other files at ShowAchievements and ShareText. The connect step just records whether the services are available in a flag, and both sign-in queries return that flag.

A few choices here are approximations, and I know it. The steps argument to UnlockAchievement is ignored, so incremental achievements unlock at once. There's no leaderboard call to forward to, so ShowLeaderBoardUI does nothing while not connected and otherwise opens the achievements screen. AppSendTStory puts the title, a newline, then the message, and returns whatever ShareText returns. ReportEvent and IncrementName only write to the Logger. Tests should check that the flag starts false before any connect, that the leaderboard call does nothing while disconnected, and that the shared text and the boolean result are passed through.